Renaming a category can hang the application. If saving the new name keeps failing for a reason other than a name clash, the retry that appends "(1)" repeats forever. When no category is using the name, the edit should simply be cancelled so the UI stays responsive.

Right now, when a category is renamed, the code loops on updataMyCate. Each failure appends "(1)" to editMyCateName and tries again, and the warning only appears the first time (when chkOk is set). This assumes every failure is a duplicate-name clash. When the update fails for another reason, the loop never exits, and the existing comment admits as much.

Inside the loop I'll query the table for a count of rows whose cname equals the current editMyCateName, passing the name as a parameter. If that count is zero, a clash can't explain the failure, so I set args.Cancel and return. I prefer this to a fixed retry limit because it checks the assumption the loop depends on.

A test should check that a genuine duplicate still gets the suffix and the warning, and that a failure with no matching name cancels the edit and exits the loop.